The code that saves the money balance uses local names that mislead the reader. One is misspelled "userProtoype" even though it holds the unlimited-money setting. Another is a bare "mr" for the parsed balance. Related code in the project has the same problem, with names like p13, a Hunger value held in "Health", and "persontemperature". I want these locals to say what they hold, so the save logic can be read and maintained, and behaviour must not change.

Right now this block reads the "UserHasUnlimitedMoney" flag through TryGetValue<bool> into a local called userProtoype, which is both misspelled and unrelated to what it holds. If the flag is true, the label is set to the fixed "Money: $100000" and nothing is saved. Otherwise it strips "Money: $" from textBlock3.Text and parses the rest into a double named mr. If the parse fails the value stays 0. The value is then saved under the long money key and Save is called. The problem is only in the names: someone reading "userProtoype" would think of a prototype mode, not unlimited money. So I'm renaming them to userHasUnlimitedMoney and moneyAmount. I'm leaving the settings key string alone, ugly as it is, because changing it would orphan balances that players have already saved. I'm also keeping the double type, since readers of that key probably expect a double.

Every change here is a local rename inside one method, so nothing outside it breaks. The same cleanup goes through related code. person1BrainTimer becomes brainTimer, because the one timer drives all five people, and the tick handler and its subscription are renamed to match. Stored keys such as "Person3Awesomeness" and the per-person "Hunger" keys stay as they are. For testing, I'd check that with the flag on, the label still shows 100000 and nothing is saved. With the flag off, a well-formed label should be saved as its double value and a malformed label should be saved as 0.